When the Spread Designer is opened on a control that is inherited, or on a control that holds an inherited sheet, it shows a message and exits. After that, undo in the host designer stays switched off, and a component-changing notification is left without its matching changed notification. The same happens when the designer is not actually shown. The method can also crash if the undo service is missing. Separately, the project file name lookup always returns an empty string. Every exit should leave undo and change notifications as they were, and the file name should resolve.

ShowSpreadDesigner first turns off undo. If it has an UndoEngine, it saves `Enabled` into `oldValue` and sets it to false. Otherwise it looks up a host-specific undo engine type, fetches the service by reflection, reads its `Enabled` property and sets it to false. After that it calls `RaiseComponentChanging(null)`. Then it checks `DesignerUtilities.IsInherited` on the control and on each sheet. Either check can show a message box and return straight away, so undo stays disabled and no changed event follows the changing event. The comment above these checks says as much. Near the end there is a branch that raises changed and restores `Enabled` from a callback. When that branch is not taken, the same cleanup is skipped. Also, `GetService(undoEngineType)` can return null, and the code then calls `GetType()` on it without a check.

I want one small private helper that raises `RaiseComponentChanged(null, null, null)` and then restores `Enabled`. It sets the typed `engine` if there is one, and otherwise sets the reflected `newUndoEngine` if that is not null. Each early return calls the helper, and so does a new else on the final branch. I could restructure the method with try/finally, but the normal path restores undo inside a callback that runs later, after the designer closes. A finally block would restore it too soon. Calling the helper at each exit keeps the existing callback timing and changes nothing on the success path. The capture block also gets a null check, so `oldValue` keeps its default and nothing is touched when the service is missing. The helper guards the same null on restore.

The file name lookup has a related slip. `TypeDescriptor.GetProperties(val)["FileName"]` returns a PropertyDescriptor, not the value. The `is string` check therefore always fails and the method returns an empty string. Calling `?.GetValue(val)` returns the real value, and a missing property still gives an empty string through the existing fallback. I still need to check whether callers rely on the empty result.

A test should cover three cases: an inherited control, a control with an inherited sheet, and the path where the designer is not shown. In each case, undo `Enabled` should be back to its original value afterwards, and exactly one changed event should follow the changing event. A fourth case should have the reflected undo service return null and confirm that nothing throws. For the file name, a project object that exposes a string `FileName` property should give back that string.